The proxy business-object sources depend on type references that are becoming ambiguous or stale: ObjectStereotype is moving to the shared Cyretix.As.Oib.SiplacePro.Types namespace, and short aliases like ProxyArch.Rollback no longer resolve cleanly. The result is name clashes and unused aliases. The business objects, including IUndo.Undo, should build against the new type layout without ambiguity and with behaviour unchanged.

In this file the IUndo.Undo implementation names its parameter and local through the ProxyArch alias, as ProxyArch.Rollback.UndoOperation and ProxyArch.Rollback.UndoProperty. It only applies the first UndoProperty and then switches on its PropertyId. Sibling files define ProxyArch to point at Architecture.Objects. Once Cyretix.As.Oib.SiplacePro.Types is imported at the top of the file, a ProxyArch-based lookup probably stops resolving to the Rollback namespace reliably. I do not want to rename the alias, because other code may use it. So I write out the full global:: path to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Rollback, which cannot be shadowed. The DataSiplaceProTypes alias for Contracts.Data.Business.Types goes, since its types are moving. I add a using for the new shared Types namespace in its place.

The undo semantics stay the same: only operation[0] is undone, with the same switch on pId. The other proxy objects need the same treatment, and some already get it, such as the global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype references in CollectionType attributes. I still need to check for any leftover uses of DataSiplaceProTypes in this file, since those would break the build. A test should confirm that the project compiles and that undoing a property change restores the original value through IUndo.Undo.